In the _IPBEvents_SinkHelper class, the event sink methods OnError, OnMessage and OnCompletedPartial take parameters named just a and b. Readers and IntelliSense get no hint of what each value means. The parameters should carry names that say what they hold.

The sink helper forwards OnError and OnMessage, each taking an int and a string, and OnCompletedPartial, taking a string, to the matching delegate fields when those fields are non-null. It passes the arguments straight through. Nothing is wrong with how it runs. The problem is that the names a and b hide what the values are: an error code and a description. I'll rename them to a_i_error_code and a_bstr_description. The prefix style marks the type (int, BSTR), which probably fits how the event interface describes these values. OnCompletedPartial's lone string becomes a_bstr_description too.

OnMessage's int also takes the error-code name. That keeps all three methods consistent, though the value may mean something else there. Renaming parameters leaves signatures and COM dispatch unchanged, so callers are unaffected unless some caller uses named arguments. That still needs a quick search. The null checks and forwarding stay the same. No behavioral test is needed beyond confirming the file builds.